The metadata provider chaining code is hard to read. Loop variables and constructor parameters have single-letter names like `s` and `p`, and one variable is declared on one line and assigned on the next. I want the names to say what they hold and the declarations tidied, with no change to how providers are built or queried.

The composite provider reads the "MetadataProviders" section and wraps each string in a CommandLineMetadataProvider. That string is a command, but the loop calls it `s`. The CommandLineMetadataProvider constructor also calls its parameter `s` before turning it into a FilePath. In GetUpdatedMetadata the loop variable for each IMetadataProvider is `p`, which shows up in the debug log message. The method also declares finalMetadata and assigns initialMetadata to it on a separate line. I'll rename these to `command` and `provider` and fold the declaration into its initialiser. Behaviour stays the same: same order, same log text pattern, same try/catch that keeps the last good metadata when a provider throws.

Renaming a constructor parameter can break callers that pass it by name. That's probably none, but I should search for `s:` uses. Existing tests should pass unchanged. A useful one to keep pins down that a throwing provider leaves the prior metadata for the next provider.